Importing debitor/creditor groups only ever verifies that the ID column exists in the import file. The other columns that the import needs are never validated, so a file missing one of them passes the check. Every required column should be verified, and the error should name the column that is actually missing.

In CheckImportDataTableColumns the loop runs up to ColumnNamesForImport.Length, but every pass tests ImportObject.IDFieldName, and the error reports that same name. ColumnNamesForImport is probably a comma-separated string, so Length counts characters, not columns. The loop repeats one ID check and never looks at the names it is meant to cover. I'll split ColumnNamesForImport on commas, check each resulting name with MyVELVETRO_Tools.IsColumnExists, and put that name into the 51003 message. The transaction-types import gets per-column checks too, but over a fixed list of ImportObject.IDFieldName, "Name" and "Comment" rather than a split of ColumnNamesForImport.

Split(',') does not trim, so I still need to check how ColumnNamesForImport is written. Spaces after commas would cause false failures, and a trailing comma would give an empty name. The ID field is only checked if it appears in that list, so I need to confirm it is there. ImportObject no longer drives this check. Tests should show that a file lacking a non-ID listed column is rejected with that column's name, and that a complete file passes.